The card list and the screens around it (card book, strengthen, limit break, mix, sell) no longer build. The card data they read now exposes owned state, category and rarity in a form that can no longer be compared directly against our enums. Some of those enums are missing members or names the screens still use. An undiscovered state is needed for the card book. Some old enum names are gone. The project should compile again with the card book, material filters, limit-break counts and mix experience behaving exactly as before.

The card list compares fields of `UserCard` directly against enum values everywhere. Examples are `OwnType` against `MC_Def.CardOwnType.Owned` and `Unkown`, `Category` against `CardCategory.LimitBreak`, `Normal` and `Mix`, and `Rarity` against a `CardRarity` value. These comparisons drive a lot of behaviour. They set the card book header count of owned cards. They decide whether an entry shows the secret image with `LongPress` disabled. They fill the limit-break rarity counts, filter fodder in the limit-break target search, and pick the angel material in the strengthen switch. They add the bonus experience for `Mix` materials and set the click sound and the select and deselect rules for unknown cards.

`UserCard` is now a partial class that sits next to the WebApi types. Its `OwnType`, `Category` and `Rarity` are probably no longer typed as these enums, so the comparisons stop compiling. `MC_Def.CardOwnType` also lacks an undiscovered member, and the card book depends on one. The sibling screens have the same problem. `CardMix`, `CardLimitBreak` and `MC_CardSell` still use rarity names such as `SSR`, `RARITY_R` and `SIGNAL_CARD`, and those have to move to the `MC_Def.CardRarity` members.

I could change the field types on `UserCard` itself. But that class now mirrors a data model shared with the API layer, and other code probably relies on its current shape. I could also add typed accessors through the partial class. That is cleaner long term, but it adds surface that every caller would then have to adopt. The smallest fix that keeps the meaning is to cast at each comparison site to the enum the code already reasons about. That is `(MC_Def.CardOwnType)` for owned state, `(CardCategory)` for category and `(CardRarity)` for rarity, including the `switch` on `SelectedCardInStrengthen.Rarity`. The indexing `cardRareCount[(int)...Rarity]` already casts to int, so it can stay as it is. `CardLimitBreak` also needs a cast when it passes `limitBreakCardData.Rarity` into `GetUserLimitBreakTargetCardList`.

For edge cases, the `UserCard` comment says fields default to -1 and that enum fields cast from -1 may match no named member. After the cast, an unloaded `OwnType` compares unequal to both `Owned` and `Unkown`. That means it is not counted as owned in the header, but it is also not treated as unknown, so it gets set up and can be long-pressed. The same is true for category and rarity. A -1 value matches neither `LimitBreak` nor `Mix`, so it adds nothing to the rarity counts and earns no bonus experience. I need to confirm that the numeric values of the new `CardOwnType` members line up with what the server sends. The undiscovered state especially has to be the value the data actually carries, because the cast is purely numeric and a mismatch would quietly show real cards as secret or the reverse.

Other call sites outside these screens probably compare the same fields and still need a look. The gacha result screen's item-type references have to move to the names that still exist, and its image-type references to the literal `0`. `MC_Card.SetAttributeIcon` gains a default for `isSet` so that callers which omit it keep compiling.

A test should check three things. In the card book, the header counts only entries whose owned state is `Owned`, against the full list size. Unknown entries get no `MC_Card` setup, no long press and a `None` click sound, and they cannot be selected. In limit break, fodder includes same-card `Normal` copies other than the target and `LimitBreak` cards of the same rarity, and nothing else. A `Mix` material whose type matches the target, or is `CharacterType.Other`, adds its floored `MixExp * bonus`. A card with default -1 fields should not count as owned and should not earn the bonus.